The jpk-params verb opens the JPK parameters dialog, but it cannot say which VAT declaration the files are for. The dialog gets no declarations at all, so the part of it that reacts to the accounting program's declaration pick is never exercised from the host. I want to be able to name a declaration on the command line, after MODULE and REPO. The dialog should then open as if the program's user had picked that declaration, with the declarations read from a small file beside the program. Running the verb with no arguments, or with just MODULE and REPO, should keep working as it does now.

Today Params accepts either no arguments or exactly two. It builds a ClientContext from args[0] and args[1] only when args.Length == 2, and otherwise uses the default one. ShowParams then builds a JpkParametersUIService and passes null as its last constructor argument, which is probably the declaration repository. The attendant does declare a DeclarationSelected event, but nothing ever raises it. So the dialog has no declarations to look up and never hears about a pick.

I'll widen the verb's usage to "[MODULE REPO [DECLARATION-ID]]". The context check becomes args.Length >= 2, and a third argument is parsed with int.Parse into a declaration id, with 0 meaning none. The null passed to the service gets replaced by a repository over declarations.xml in the program's folder. That repository returns null when the file is missing or the id isn't in it, so a bad id should just mean no declaration is found. The attendant gains a public SelectDeclaration method that raises DeclarationSelected, the way the accounting program announces its user's pick.

Timing is the tricky part. ShowParamsWindow probably blocks while the dialog is open, and the dialog only subscribes to the event once it is built. Raising the event before the call would go unheard, and I can't raise it after the call returns. So I queue it with Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.ApplicationIdle just before the window is shown, so it runs once the dialog has loaded and the queue is idle. That needs System.Windows.Threading. The doc comment on ShowParams, and the attendant's comment that says the host announces no declarations, both need updating.

Edge cases: a third argument that isn't a number will make int.Parse throw. An explicit id of 0 is treated as no pick. Four or more arguments still produce a context from the first two but no declaration id. A test should check that jpk-params MODULE REPO 7, with a declarations.xml holding Id 7 and a Period, opens the dialog on that declaration's period. It should also check that the two-argument and no-argument forms behave as before.